Running the balance recalculation (Salda) fails when a customer has a KP receipt entered from Dokumenty without a note. The code that links receipts to the documents they pay expects every note to name a document. Such receipts should simply settle nothing, and the recalculation should finish with correct balances.

When linking receipts, the loop reads each KP's number and its Uwagi. It gets the paid document number by dropping the first 11 characters of Uwagi, which is the "Zapłata za " prefix that FKpw writes. A KP added by hand from Dokumenty can have an empty note. Calling Remove(0, 11) on a string shorter than 11 characters throws, so the whole recalculation aborts. My fix is to treat any note shorter than 11 characters as naming no document and use an empty sDocNr. The lookup then finds no matching Doc and stores an empty DocRef. I considered skipping those rows instead, but clearing DocRef keeps the row handling the same for every KP.

The test adds KP/2 for 15 with no note next to the existing KP/1 for 30 against FV/1. It checks that FV/1's Zaplata stays 30, so the orphan receipt is not credited to that invoice. It also checks that the Cst and Roz balances stay at 70 and that the button click completes.